Several test classes each build the first scene's GameManager by hand, with its fade, save and GUI manager children, an ad adapter and a checkpoint texture. The copies drift in names, parenting and settings. Tests should get this setup from one shared place so it stays consistent and new tests stay short.

Today CoreFlowTests, PlayerTests, VehicleLevelTests, SoundInputTests, CoverBeamTests and AITests each create a "GameManager" object, add GameManager, and attach FadeManager, SaveManager and GUIManager children through their own Child helpers. The helper signatures differ. Child names vary ("fade", "Fade", "FadeManager"). Checkpoint textures are 64×32 in some places and 128×64 in others. Some tests leave the ad adapter unparented and some skip it entirely. Since every test class derives from HostTest, a protected static factory there removes the duplication without another helper class.

The factory takes only the level-start delay, because that is the one value the callers really differ on (2, 1e6, 0.1). Ads are turned off by default, and CoreFlowTests turns them back on after the call. Each child is named after its manager type, and the ad adapter is parented under the GameManager. SoundInputTests' private Child<T> helper is no longer used and goes away. CoreFlowTests still sets m_checkpointDisplayTime itself. The existing suites should keep passing, and that confirms the uniform names and texture size change nothing any test depends on.